Starting and stopping the ETW logging session is unreliable. Windows expects the logger name to sit in the same buffer as the trace properties, at the offset LoggerNameOffset gives, but that space is not part of what gets passed. Session start and stop should work cleanly for a named logger.

Today StartTrace and ControlTrace are declared to take a ref EVENT_TRACE_PROPERTIES, and the listener passes m_LoggerInfo.TraceProperties. Only those 120 bytes are marshaled. LoggerNameOffset is set to 120, so advapi32 reads or writes the name past the end of the copy it was handed. LOGGERINFO already lays the properties out at offset 0 with the name at 120 in a 152-byte struct. I will have both declarations take a ref EventTraceListener.LOGGERINFO and pass m_LoggerInfo whole. I prefer this over building an unmanaged buffer by hand with AllocHGlobal, because that struct already exists for exactly this layout.

For this to work, the name field must be stored inline rather than as an LPWStr pointer. So I make it ByValTStr with SizeConst 16 and set CharSet to Unicode on the struct, which fills the 32 bytes up to 152. One edge case: names longer than 15 characters will be truncated, since the null terminator takes one slot. The calls in InitializeETWLogging and Stop need updating to pass the whole struct. I should also check that Wnode.BufferSize is set to cover all 152 bytes, and look for any other callers of these declarations.

A test should start a named session, confirm StartTrace returns 0 and that the name in m_LoggerInfo survives the call. It should then stop the session both by handle and by name through ControlTrace.